The print preview for the receivables/payments management screen always opens in landscape. That suits the 売掛入金管理一覧表 list, but the yearly report (年額レポート) is a portrait page, so its preview shows the page in the wrong orientation. The yearly report should preview in portrait, and the list should stay in landscape.

When the print dialog closes with a preview request, 利用者一覧リスト付き_ダイアログ_Closed builds the pages, for either the list or the yearly report depending on the dialog. It then always constructs c印刷プレビュー with en.印刷_方向.横. The orientation is hardcoded, while m印刷タイプ already tells which report was built. The yearly report's page is 1790 wide and fills an A4's height, so forcing landscape is wrong for it.

I pick the direction from m印刷タイプ. "売掛入金管理一覧表" gets 横, and anything else gets 縦. I compare against that literal because it is the type name already passed to the preview. A mismatch in the string would silently fall back to portrait, so I should check that the value set elsewhere matches exactly. I also drop "(landscape)" from the summary comment and explain the choice inline. A test should pin the list previewing landscape and the yearly report previewing portrait.